The nota-generation and XML-building code in the point-of-sale Documentos form does not compile cleanly. A file-level alias named Ventas collides with the Ventas module namespace that the same code uses for the CFDI placeholder codes. The XML node names for customers and articles are taken from Database.Tablas entries that are types, not strings. I want this file to build again with unchanged behaviour: the same placeholder CFDI values on the nota, and the same "Clientes" and "Artículos" node and attribute names in the document XML. The form is blocked from building until this is fixed.

This part of Documentos builds a nota record and a document XML. The nota takes its payment method, payment form, CFDI use, unit and article code from the "por definir" placeholders under Database.Módulos.Ventas.Constantes.CFDI. The XML has a DatosDelDocumento node with a Tipo attribute holding TipoDeDocumento.Código, a customer node and an article root whose children come from the grid rows. The file also declares an alias, Ventas, that points at ColumnasNota inside Documentos. Inside this class, "Ventas" is a name that can resolve either to that alias or to the Ventas module. The long Database.Módulos.Ventas paths are probably where resolution goes wrong. Whatever the exact rule, one word meaning two things is fragile.

The alias is not needed for anything I can point to in this file, so I drop it rather than rename it. I then refer to the placeholder codes and the attribute-name table through shorter names that resolve unambiguously within Documentos. This beats spelling out Global.ZenriTor paths at every use. The CFDI block uses five placeholders, and the long form is what invites the clash in the first place. I still need to confirm that those short names resolve to exactly the same values: Diferencias, CréditoMercantil, UsoPorDefinir, Unidad.PorDefinir and Artículo.PorDefinir. The nota must carry identical codes.

The node names are a separate problem. Elsewhere, Tablas.Clientes is used as a container with CampoCódigo on it, so it is a type or module, not a string. Assigning it to the node's Nombre cannot work. NameOf gives the plain identifier text, "Clientes" and "Artículos", at compile time. That matches what the XML presumably always intended. The catch is that NameOf yields only the last segment and nothing table-specific. If whatever reads this XML expected a different spelling, such as a physical table name, it would break. I need to check the consumer's expected node names before relying on this.

Related files touch the same class. Other Documentos partials change their own Constantes aliases. One replaces a bare Ventas.Historial with Formularios.Ventas.Historial. One now calls ImprimeTicketPreparación through Módulos.Restaurantes. Those are separate edits. Since VB import aliases are per file, removing this alias should not affect them, but I will still rebuild the whole project to be sure nothing else leaned on it.

A test should build a nota from a fixed customer and amount and assert each CFDI code equals the previous constant's value. It should generate the XML and assert the node names are exactly "Clientes" and "Artículos". It should also check the DatosDelDocumento node still carries a Tipo attribute with the document type's code. Per-row article attributes, named by column header text, should come out unchanged.